The ribbon buttons for the location tests, the location estimators and the Differences and Frequencies galleries pass their enum tags under names that do not say which test, estimator or gallery the button stands for. OneSampleSigned, OneSampleWilcoxon, TwoSampleParametric, SampleSignedRank and GalleryIds.Parametric are examples. Anyone checking a button against its label, or adding a new entry, has to guess what each tag means. Each button should carry the member that names its actual test, estimator or gallery, so the wiring can be read directly and checked against the labels.

In this initialisation part, every analysis button is a RibbonButtonControl. Its last argument is a tag that the controller's method expression receives. The one-sample location buttons _7839, _7846, _7848 and _7850 share _7809 and _7842, so only the tag tells them apart. The tags they pass are OneSample, OneSampleParametric, OneSampleSigned and OneSampleWilcoxon. Those names describe a family of tests, not the test each button runs. The two-sample buttons pass TwoSample and TwoSampleParametric. The estimator buttons pass SampleMean, SampleSignedRank, DistributionMean and DistributionMedian. The gallery buttons pass DifferencesTask.GalleryIds.Parametric and FrequenciesTask.GalleryIds.Frequencies. A reader cannot tell from any of these what the button does.

The enums themselves add to the confusion. The quantitative LocationTask already holds members whose names disagree with the values they alias: Quadratic is Wilcoxon, Welsh is Sign, MannWhitney is ANOVA, and Hl is MedianOfDifferences. The fix that fits is to give the enums members named for what they actually are, and to pass those from the ribbon. For the estimators these are MeanDifference, StandardizedMeanDifference, MedianDifference and HodgesLehmannLocationShift. For the tests they are Z, StudentT, Wilcoxon, Sign, ANOVA and Friedman. For the galleries it is a Default id. I prefer this to renaming the old members in place. Other parts of the ribbon, and probably saved settings or other callers, may still refer to the old names, so adding correctly named members is less disruptive. I also prefer it to casting bare numbers, which some sibling parts do today. A cast such as (LocationTask.TestIds)3 says even less than a misleading name.

The real risk is the values, not the names. Each new tag has to resolve to the value that matches the button's label. That may or may not be the value the old tag carried, and I need to check it against the enum definitions member by member rather than assume it. This file names LocationTask without a namespace. I still need to confirm which LocationTask it binds to, because a Distribution variant and a ComparePairs variant both exist, and their members may differ. I also need to confirm that the controller switches on these values in a way that stays correct.

Some structure must stay as it is. _7852 passes the same test id as _7846 and differs only through _7855 instead of _7842. The comment there says the id alone does not tell them apart, so both get StudentT. The two-sample buttons keep null where the one-sample buttons pass _7809. Every control keeps _7743 or _7952 as its Expression and keeps its Id. The comment above _7822 names the gallery id it carries, so it has to say Default rather than Parametric.

Other ribbon parts do the same wiring for other analyses, some with casts and some with names. They should move to the same named members in the same pass, so no button is left on an old or numeric tag. That includes the DifferencesTask gallery button that currently passes GalleryIds.A, and the proportions buttons that use ProportionsTask casts. Any code comments that cite the old member names, such as ones mentioning ZTest or TTest, need rewording too.

A test should build the ribbon and, for each button Id in this part (674 to 706), assert the exact enum member and underlying value of its tag. It should cover the one-sample set, the two-sample pair, the four estimators and both gallery defaults. It should also assert that buttons 680 and 683 carry the same test id but different method expressions, so the intentional duplicate is kept on purpose.